Loading a saved game from the main menu always opens the same scene, whatever world the save belongs to. A save made in another world comes up in the wrong level. Loading a slot should open the scene for that save's world, with the loading screen still covering the switch.

Today onLoadGameDelegate starts the loading screen and calls SceneManager.LoadSceneAsync(1) before Game.get().loadGame(toLoad). Scene 1 is fixed, and it is requested before the save has been read, so there is nothing yet to pick a world from. The fix is to swap the order. I load the save first, then read Game.game().worldTypeID and load scene worldTypeID + 2. That offset probably matches how worlds are laid out in the build settings. I'd confirm this, since the test expects build index 2 for a save from a fresh game, which implies world 0. The loading screen still starts first, so it covers the switch.

There is an edge case. If loadGame fails to produce a game, Game.game() may be null or stale. That needs a look. A test should save in a slot, restart, load it, and assert the active scene's build index and the restored state.